The sheet list in the estimation view and the workbook list in the operation view show items built from workbook records. They carry none of the descriptive information, such as statistics, that the records hold. Both lists should show that descriptive data so users can judge items at a glance.

In the estimation view model, the list refresh takes the selected folder id, or SearchFolderId when none is selected. It lists Workbook records through ServerStore, flattens each record into sheet items with ToSheetItems, and filters them by SearchSheetType. The source record is dropped once the items exist, so nothing can fill in details from it. I want to attach that information while the record is still in hand. A Describe(record) extension from the Statistics namespace is applied to each item inside the SelectMany lambda, and the SheetType filter runs afterwards. So Describe must return the item, or something with a SheetType, for the filter to keep working.

The operation view has the same pattern with ToItem, so it gets the same treatment. I keep ToSheetItems and ToItem unchanged rather than passing the record deeper. A test should check that every sheet from a multi-sheet workbook is described from its own parent record. It should also check that filtering by SearchSheetType still gives the same set of items as before.